The PDF preview list adapter's GetView and the renderer setup around it are hard to read. They use placeholder names such as convertViewTemp, bitmapTemp and arr. They spell out Android.Graphics.Bitmap in full although Bitmap is already in scope. They wrap a plain property chain in pointless parentheses. Please tidy these spots so the names say what the values are and the noise is gone. Rendering, row reuse and scaling must behave exactly as they do now. This is part of a wider readability pass over the Android renderers and services, where the same kind of clutter shows up.

GetView copies the incoming convertView into a local called convertViewTemp and works only with the copy from then on. It reads the ViewHolder from the copy's Tag. If there is no holder, it inflates layout_preview_pdf_adapter into the copy and tags it. If the reused row already shows this position at ImageResolution.Preview, it returns the copy early. Otherwise it opens the page and renders it into a fresh ARGB_8888 bitmap sized to the page. When the page is wider than Common.ScreenWidth, it scales that bitmap using the size from Common.GetMaxScaledSizeForScreen. It then loads the result into the PageImageView and returns the copy. The logic is sound, but the names hide it. "Temp" says nothing, and arr does not say it holds a width and a height.

The copy exists only to avoid writing to the parameter, and that buys nothing here. convertView is a by-value parameter, so reassigning it inside the method has no effect on the caller. Every read of the copy comes after it was either taken from convertView or replaced by an inflated view. Using convertView directly therefore gives the same view on every path, including the early return for an already-rendered row and the final return. I considered keeping a local under a clearer name such as rowView. Reassigning the parameter, though, is the usual adapter idiom and removes a variable rather than renaming one.

For the bitmap I am choosing pageBitmap rather than something like bitmap. The class already has a bitmap field, which the constructor sets to null. A local with the same name would shadow it and invite mistakes. arr becomes size, since element 0 and element 1 are passed as width and height to CreateScaledBitmap. I am dropping the Android.Graphics qualifier from Bitmap, Bitmap.Config and the CreateBitmap and CreateScaledBitmap calls, because the unqualified Bitmap type already compiles in this file. I am also removing the parentheses around AndroidService.Instance.Activity in the OpenFileDescriptor call; they do not change evaluation.

I am deliberately not changing anything else. The order of CreateBitmap, Render, the optional scale, page.Close and Load stays as it is. The width comparison stays strictly greater-than. The early-return condition keeps both the index check and the Preview resolution check. Changing how bitmaps are released or recycled is a separate concern from a rename. The same kind of cleanup applies elsewhere in the renderers and services: unclear names like @is and attachmentStriing, fully qualified types whose namespaces are already imported, and redundant parentheses. I will make those changes alongside this one.

There is no new behaviour to test, so the main check is that the project builds. Beyond that, a manual or UI test should open a multi-page PDF and confirm the following. Pages render. Scrolling reuses rows without blank or wrong pages. A row already showing its page at preview resolution comes back unchanged. Pages wider than the screen still come out scaled.